Logging in more than once in the same session makes the post-login work run several times. After a second or third attempt, the user and institution info handlers fire once for each earlier login. That repeats AppData updates, log uploads and LoginCompleted notifications. A failed login can also still save the user's remembered credentials. Several response handlers crash with null references when the server returns an error body without data, and the role lookup leaves the login flow hanging on failure. Each login should run its follow-up work exactly once, and malformed or failed responses should end in a clean failure, not a crash.

In the fiscal login branch, the service subscribes an anonymous lambda to GetUseInfoCompleted every time the login succeeds and then calls GetUserInfoAsync. The role-response branch does the same with GetZjjgxxByIdCompleted before calling GetZjjgxxByIdAsync. These anonymous lambdas are never unsubscribed, and the service instance lives across login attempts. So the handler list grows by one on each login. On the Nth login, the user info result sets AppData fields N times, inserts network log records and deletes local ones N times, and the institution handler raises LoginCompleted N times. That is the duplicated behaviour users see.

The fix I prefer is to keep the handler in a field: one for the user info delegate and one for the institution delegate. Before I build a new lambda, I unsubscribe whatever the field currently holds, then assign and subscribe the new one. Removing a null delegate is harmless, so the first login needs no special case. An alternative is a self-removing handler that unsubscribes itself when it runs. That breaks if the request fails and the handler never runs, because the stale one stays attached. The field approach always leaves at most one login handler, whatever happened before. It also leaves alone any handlers other callers attach to these public events.

Next, the remember-password path. The block that saves the user currently runs whenever `user != null`, even if loginResponse.success is false. I add the success check so credentials are only kept after the server accepts the login.

Then the null-data crashes. UserRolesResponse, ServerDateResponse and UserInfoResponse can deserialize with a null `data` when the server sends an error envelope. The current checks only test the outer object before dereferencing `.data`, so I add `data != null` guards. When the role response lacks data, the else branch currently just logs, and whoever waits for LoginCompleted never hears back. I also call FailureResponse with the response and tagId there, as other branches presumably do. I should confirm that FailureResponse tolerates a null response object, since getUserRoleResponse itself may be null in that branch. The GET_ZJJGXX_BYID_TAG check tests GetZjjgxxByIdCompleted twice, which is clearly a typo. The second test should be `zjjgInfoResponse != null`.

Edge cases: if two logins overlap, the second unsubscribes the first's handler before the first response arrives. Then the first response is handled by the second's lambda. That seems acceptable, since only the latest attempt matters, but the captured variables should be checked. Also, the GET_SYSTETIME_TAG path now guards `data` too, and inside it reads `data.date` with a null/empty check, which is fine. I should look over other callers of these events to make sure none rely on the old pile-up, though that would be odd.

Tests should log in successfully twice through a stubbed transport. They should assert that LoginCompleted fires once on the second login and that the log-record insert and delete each run once. They should also send a login response with success false and check that no credentials are stored, and send role, date, user-name and institution responses with null data and check that nothing throws and that a failure event is raised for the role case.